The float and double property getters wrap their `Single.Parse` and `Double.Parse` results in casts to the type those calls already return. This is noise the compiler and analyzers flag as redundant. Parsing should stay exactly the same, just without the pointless casts.

In the float getter, when the value is not already a float and its string form is non-empty, the code returns `(float) Single.Parse(value.ToString(), ILOG.J2CsMapping.Util.NumberFormatProvider.NumberFormat)`. The double getter does the same with `(Double) Double.Parse(...)`. `Single.Parse` already yields a `float` and `Double.Parse` a `double`, so both casts are identity conversions. They change nothing at runtime and only clutter the code and raise redundant-cast warnings. The fix is to drop the casts and keep the same format provider and the same empty-string guard.

I am leaving the `(float) value` and `(double) value` casts alone. Those unbox an object and are required. Results for inputs that fail to parse do not change, because the parse calls are untouched. This cleanup covers only this file, so similar casts elsewhere probably still need a look. Existing tests that parse numeric strings through these getters should pass unchanged, which confirms the behaviour is identical.